During polling, a meter's reading or "Err" state sometimes lands on the wrong meter's display, and its config lookup can pick the wrong settings or fail. The meter marked not alive and the meter whose display changes should always be the same one. Every display update and config fallback should refer to the meter being polled, so operators see the right status on the right meter.

In this polling code, the per-meter state uses the integer `meterId`: `meterList[meterId].IsAlive` and `hasCommErr[meterId]`. Other calls instead convert `packetMeterId` with `Convert.ToInt32` each time. That covers both `UpdateMeterDisplay` calls on error, the display update with the `Hex2DecString` value, the "Meter" + id.ToString("00") key passed to `MVHelper.GetConfigSettings`, and the `configArray` fallback index. `packetMeterId` is probably a string, since it is concatenated into the label. If its text does not convert to the same number as `meterId`, the state and the display drift apart. This can happen with a different base, padding or leading characters. The conversion may also throw, or index past the end of `configArray`. I will use `meterId` everywhere instead of converting again, because it is the value the code already trusts for the state arrays.

I will leave the label text ("Meter #" + `packetMeterId`) alone. It only formats a string and cannot pick the wrong meter. I still need to check how `packetMeterId` and `meterId` are set, to confirm `meterId` is the right index. A test should poll a meter whose `packetMeterId` text differs from its index. On both the error path and the good-reply path, it should show that only that meter's display changes and that its own config is the one used.